Constructing a BMenuField with a null frame throws ArgumentNullException, but only after the wrapper has already allocated its native block and registered it in the native-to-managed map. The block stays allocated and mapped until the finalizer gets to it. A null argument should fail before anything is allocated or registered. Separately, the first-time virtual table setup marks itself as initialized before the tables are filled. A concurrent caller can then install a half-built table. Either problem can leave stray or half-ready native state behind, and the same patterns appear in other generated wrappers.

Both BMenuField constructors currently run in the same order. First they allocate __Instance with AllocHGlobal, sized to __Internal. Then they set __ownsNativeInstance and call BArchivable.__RecordNativeToManagedMapping. Only after that do they check frame for null and read frame.__Instance and menu.__Instance. A null frame therefore throws with the block already owned and already registered in the map, pointing at memory the native constructor never touched. The existing comment in the first constructor says as much. Nothing frees that block except the eventual Dispose from the finalizer, and until then __GetInstance can hand back a wrapper for an unconstructed object.

The fix is to validate and marshal the arguments first. The frame null check, __arg0 and __arg3 move ahead of the allocation, so a bad argument throws before any native memory exists. The allocation and mapping still happen before __Internal.ctor, because the native constructor builds in place and may make virtual calls that have to find this wrapper. A null menu stays legal and still goes down as IntPtr.Zero. Reading the arguments first changes nothing about what the native constructor receives. The stale comment about checking the frame after allocation goes, because it would no longer be true.

The second problem is in the vtable setup. Inside the lock, `initialized = true` is written before VTables.Tables, the cloned managed tables, the thunk slots and VTables.Methods[0] (the 73-entry delegate cache) are built. The outer check happens outside the lock, so a second thread can see the flag, skip the block, and write the instance's vtable pointer while the slots are still being filled. The inner check only stops double cloning. It does not stop a reader from getting ahead of the writer. I am moving the assignment to the end of the block, after the delegate cache is created. I considered taking the lock on every call instead, but that costs every construction for a one-time race. The flag is volatile, so a reader that sees it set should also see the earlier table writes. I still want to confirm that the volatile store ordering covers those writes and not just the flag itself, since the old comment claimed otherwise.

Edge cases remain. A null name or label goes through the string marshalling as before. The subclass check on GetType().FullName in SetupVTables is unchanged. If the first initializer throws partway through, the flag now stays false. A later caller then retries from scratch instead of reusing broken tables.

The same two patterns exist in other wrappers, so they get the same treatment. That covers both BSlider constructors, the TextRun and TextRunArray copy constructors, both ColorStop constructors and the ColorStop-owning class's vtable setup. Comments that still describe the old order, such as the one in TextRunArray, need a look so they match the new sequence. Other generated classes probably carry the same order and should be searched.

Tests should check that new BMenuField(null, …) throws ArgumentNullException with parameter name "frame" for both overloads, and that no new entry appears in the native-to-managed map afterwards, if the map can be inspected. A null menu should still construct. For the vtables, many threads should construct the first instances at once, and every instance should then dispatch overridden virtual calls correctly.